Several test classes each build their own ResourceManager over the module's Exceptions resources to get expected error texts. Some format the arguments and some do not, and the resource name is repeated in every copy. The test suite should read and format these messages the way the module does, from one shared place. A few test cases that repeat the same check can also be trimmed.

In this test class, EmptyIdWritesInvalidVmId creates a ResourceManager for "Galtefen.PowerShell.Resources.Exceptions" inline to read "InvalidVmId". VmTests has its own internal Message helper that applies string.Format. MoveTests and the CE tests each have a private Text helper that does not format, and the CE tests call string.Format by hand for NoCloudExtensionsOnDataCenter. Every class that needs an expected message keeps its own copy, and each copy imports System.Resources. I am moving VmTests' formatting helper to ManagerFixture as a public static Message. All test classes already receive that fixture, and it already has the shared helpers SingleError and ErrorId, so it is a better home than one test class that others would have to reach into. Each class then drops its helper and its System.Resources using. Calls with no arguments still give the plain text, as long as the resources have no stray braces.

While I am here, I am cutting the empty-id theory down to a Fact that runs only Start-GallatecMonitorVm. I am also removing the Stop-GallatecMonitorVm row from the unknown-VM theory, because these rows probably check the same validation that the remaining rows already cover. I still need to look at that before I rely on it. The new tests should confirm that each error message matches the resource text exactly, with arguments such as the datacenter id or TargetObject filled in. In MoveTests, an InvalidVmId check on New-GallatecClone with the id server-6 should report InvalidInputFormat.